In the Add-ins menu, choosing a snippet, a template or "Open Add-ins Folder" runs the action but leaves the flyout menu open. The menu should close as soon as an item is chosen, like any normal menu, so the user can keep working without dismissing it by hand.

Each menu item here comes from CreateMenuButton and gets a lambda. The snippet and template entries call RunAddIn(path, editor, viewModel), and the folder entry calls OpenAddInsFolder(viewModel). At the end, ShowMenuFlyout(anchor, panel, flyout) opens the menu. None of the lambdas touch the flyout, and probably nothing in CreateMenuButton or ShowMenuFlyout closes it on click, so after a choice the flyout stays up over the editor.

The fix is to have each lambda call flyout.Hide() before it runs its action. Hiding first means the menu is gone before the snippet is inserted, before a template opens a new document, or before the folder window appears, and nothing is left over it. I could instead make CreateMenuButton close the menu, but it doesn't get the flyout. Other menus that use it probably need a look, and I'm keeping this change to the Add-ins menu. The test that inserts "Signature" should check the body text and also that window.LastMenuFlyout is no longer open.